Synchronizing gateway logic with the device's site list can crash or misbehave. The device updates the site statuses from another thread while the client reads them. Site synchronization should read a consistent view of the statuses, so that gateway logic is created reliably and without intermittent failures.

Right now SynchronizeSites reads sites.Statuses twice without any locking. It enumerates the keys to build siteNames, and later, inside the loop, it indexes sites.Statuses[siteName] to get the host for CreateGatewayLogic. The device mutates that dictionary under a lock on the sites object. So enumeration can throw when the collection changes mid-iteration, and the indexer can throw KeyNotFoundException if a site disappears between the two reads. I'll take the same lock on sites and copy everything I need at once: a map from site name to host, with a null-safe Value?.Host. After that, work only from the copy. Holding the lock for the whole sync would be worse, since it would block the device while gateway logic is created or removed.

A null sites must still produce an empty list, so every existing gateway logic gets removed. The control channel factory should follow the same locking convention when it checks the site status. Tests should pin two things: the host passed to CreateGatewayLogic comes from the snapshot, and removing an entry concurrently during sync no longer throws.